The Player's own test suite never checks two behaviours users rely on. One is that the health check really pings the networking server at the address set in the Player's settings, at the pace the Player chooses rather than a fast test default. The other is that the Player's texts change when the language is switched, for example to Basque. The health check is only covered by a lower-level test with hand-made services, which could pass while the Player's wiring is broken. I want Player-level tests for both behaviours, so a broken configuration or missing translation fails the build.

The lower-level health check test builds its own service collection. It uses a queued fake ping sender and a one-millisecond delay between pings, so it proves the windowing logic but says nothing about how the Player is set up. I'd rather cover the health check through the running Player host. I start a small WebApplication on a random local port that counts GET requests to /health, then point the Player's "HealthCheck:NetworkingHealthUri" setting at it through PlayerHost.Start. After that I resolve the networking health check initializer from the host's services and initialize it.

The hard part is timing. Initializing sends one ping, and the loop probably sends its first right away. Every later ping waits DelayBetweenPings as the Player configures it. So after about a second I expect one or two pings, and I assert the count falls in the range 1 to 2. Zero would mean the URI or the wiring is wrong. More than two would mean the Player's delay setting isn't being applied and some test-speed default is used instead. I increment the counter with Interlocked because requests arrive on server threads.

For localization I resolve ILocalizationService and the plain IStringLocalizer from the host. First I check that the default culture gives "Advanced information" for Configuration_GlobalConfiguration. Then I call SetCurrentCulture("eu-ES") and compare three keys at once against their Basque texts. Checking more than one key catches a resource file that is only partly present. Switching the culture probably changes state that other tests share, so a finally block switches back to en-US through CultureSwitcher even if an assertion fails. Both tests stop the host at the end. The two new tests need usings for the health check, localization and Microsoft.Extensions.Localization namespaces.